The level-completion tests have a scenario that drops straight into level 4, kills the boss, and checks that the statistics offer only the way back and that the chapter map then shows every level open. That scenario should be proved instead as part of a new player's real playthrough of level 4, beating the beast through its shapes. Otherwise the ending is only checked under artificial setup.

Today AfterTheLastLevelOnlyTheChapterMapComesBack starts at level 4 with PlayAtLevel(4) and calls KillTheBoss. It then asserts that BtnBackToChapter is present and BtnNextLevel is absent. After clicking back, it expects UIChapterMap with no "Lock" after it, and chapterProgress equal to 4. The same end state is now reached honestly in the level-four tests, where a new player works through the wind room, the storm caller, the guards and the beast's element and invincibility phases, and then checks the last level's statistics and the open map. Keeping both copies would duplicate the ending check, and this one gets there through a shortcut.

So I delete the test here and leave the neighbouring completion tests alone. What matters is that the playthrough test pins down everything this one did: no next-level button, the return to the chapter map, no locks on the map, and a progress of 4. I still need to confirm those assertions really sit in the new level-four test.